Two customization entry points that the host program calls do not actually do their jobs. When a user drags commands from the command list onto a toolbar, nothing is added: the toolbar only refreshes its preview. And when the program asks to give one workspace the quick access toolbar of another workspace in the same file, the call always returns nothing, so the destination workspace ends up without a QAT. Dropped commands should become buttons at the drop position, and the copy request should give the destination workspace its own copy of the source's QAT and report its ID.

Right now HandleDropToolbarButtons looks up the toolbar by group name and ID and, if it finds one, calls updateToolbarPreview. It never reads what was dragged, so the drop is a no-op apart from a redraw. The dragged items are the current selection in the command list on the main tab, which I can reach through mainTab.commandList.ListView.SelectedUids. Each UidPair carries its Cui and Uid, and getMenuMacro turns that into a MenuMacro. For each macro that resolves, I construct a ToolbarButton with the macro's ElementID and name, owned by the toolbar. The index tells me where the drop landed. A negative index means append, so I pass -1 through unchanged. Otherwise I post-increment it so that several selected commands land in order and are not stacked at one slot. If mainTab is null there is no selection to read, so I bail out along with the missing-toolbar case, and in that case I skip the preview refresh too. Macros that fail to resolve are skipped silently.

CopyQATForWorkSpace currently returns null unconditionally. The customization argument is an IntPtr handle the program was given for a CustomizationSection, so I recover it with GCHandle.FromIntPtr and cast the target. I resolve both workspaces by name with IndexOfWorkspaceName. I return null if the section or its Workspaces is missing, if either name is not found, or if the source has no WorkspaceQuickAccessToolbar, which is what the summary promises. Otherwise the destination gets a new WorkspaceQuickAccessToolbar built from the target and the source's toolbar, not a shared reference, so later edits to one workspace don't leak into the other. I return its ToolbarId. Whether that copy constructor copies deeply enough still needs a look.

Tests should cover several cases. Dropping two commands at index 2 should give buttons at 2 and 3, and a drop at -1 should append. Copying from a workspace with no QAT, or from an unknown name, should return null. A successful copy should return an ID that is set on the destination.